The spawning code across the project still carries leftover casts and redundant parentheses. Calls to Instantiate that pass a GameObject prefab are followed by "as GameObject", and component bounds lookups are wrapped in extra parentheses. This makes simple spawn lines wrap awkwardly and suggests type uncertainty that does not exist. The call sites should be cleaned up so each reads as a plain, single-line expression. Ground tiles, coins, enemies, projectiles and backgrounds must spawn, parent and space exactly as they do today, so there is no change in gameplay.

In this boss map script, Start instantiates the boss, computes the mid and end tile widths from their SpriteRenderer bounds minus a 0.015 overlap, then calls SpawnGround. SpawnGround instantiates a start tile, steps a row of mid tiles, and places an end tile, parenting each under pointSpawnGroundStart. Every Instantiate result is cast with "as GameObject", and each bounds access is wrapped in parentheses. Because prefBoss, prefGroundStart, prefGroundMid and prefGroundEndToSpawnNext are probably typed as GameObject, the generic Instantiate overload already returns GameObject. That makes the cast a no-op, and it forces several calls onto two lines.

I'll drop the casts and the redundant parentheses and leave all the arithmetic alone. The start offset, the posXGround stepping by widthGroundMid, the posXGroundEnd formula and the 0.015 constants all stay as they are. I'm not replacing the calls with typed wrappers or helpers, because the goal is readability without new surface area. One edge case matters. If any of these fields were declared as Object rather than GameObject, removing the cast would fail to compile instead of silently yielding null. So I need to confirm the field types here and at every other call site. That check matters more than the edit itself.

The same pattern has to be cleaned elsewhere: the ground, coin and zombie spawning in LoopMap, CreateBG's background tiles, the ghost and bat projectiles, BoxCoin's coins, and ICTools.AddChild, along with the parenthesised GetComponent call in BallBatAttack. A test, or a quick play-mode check, should confirm that the boss arena lays out the same tile count at the same x positions. It should also confirm that the extension offset is still reset correctly for LoopGround, and that everything compiles cleanly.